Bundle entries read back from the manifest JSON always report a size of 0. Also, the release date range is dropped whenever the manifest is written with JsonUtility. Both values need to survive a round trip through serialization so that downstream code sees real sizes and date ranges.

Right now the entry's `size` is a `readonly uint` marked `[NonSerialized]`. Only the constructor can set it, and JsonUtility neither writes nor reads it. As its own comment admits, a deserialized entry reports 0. `AssetReleaseDateRange` has no `[Serializable]` attribute, so JsonUtility skips any field of that type, and the "dates" data never reaches the output. Both gaps come from attributes and the `readonly` modifier rather than logic.

I'll make `size` a plain public field without `[NonSerialized]`, and mark `AssetReleaseDateRange` `[Serializable]`. I'll delete the stale comments that describe the old behaviour. I could instead keep the value `readonly` and push it through a serialized backing field, but JsonUtility only serializes public or `[SerializeField]` non-readonly fields, so a mutable field is the simplest option. One edge case is manifests written before this change: they carry no size or dates, so they should load as 0 and null. Callers that relied on the constructor-only assignment probably still need a look. A test should serialize an entry with a nonzero size and a date range, deserialize it, and check that both come back intact.